At a joint between two pipes of different diameter, the elbow command sizes the fitting from whichever pipe it happens to reach first, so a 200 mm pipe turning into a 500 mm one can get the smaller elbow. The elbow should follow the larger pipe, regardless of order.

Each connected pair is visited twice, once as (pipe1, pipe2) and once as (pipe2, pipe1). deepPipe is read from pipe1.InnerDiameterOrWidth alone, and it feeds the "_Д_…" part of the block names. So at a joint between pipes of different size, the elbow's diameter depends on which pipe comes first in the collection. That order is arbitrary. I'll take Math.Max of both pipes' InnerDiameterOrWidth. Sizing to the larger pipe is the sensible fitting, and it is symmetric, so either visit gives the same name. Preferring the incoming or the outgoing pipe would not be symmetric. Equal diameters behave as before.

The comment at the top of the loop says the elbow goes in only once because of the pntlist check. I believe that on the first visit the elbow cuts both pipes back, so the second visit no longer meets the joint. Where no elbow is placed, the label still comes twice. I'll reword the comment to match, after checking it against the trimming code. A test should turn the 200 pipe into the 500 pipe by about 3°. It should expect exactly one _ИКП_отвод_10_Д_500_ВЧШГ block and one "03.00%%d" label.